Settings and printed amounts misbehave outside the WPF build. Reading a configuration value that was never stored gives back nothing, so a caller like the local-time offset crashes when it tries to turn that into a number. Saving such a setting also goes wrong, because a failed lookup is taken to mean the setting already exists. The embedded database connection carries no credentials. Amounts in words come out wrong for negative quantities. The WPF build's behaviour is wanted here: a missing setting is saved with its default and that default is returned. Negative amounts should read "MENOS …" with correct cents.

When `DatoConfiguracion` fails to read a setting, its catch block records the message in `Error`, logs it and returns an empty string, whatever default the caller passed. `HorarioLocal` passes no default, so `Convert.ToInt16` gets "" and throws. On the saving side, `GuardarenConfiguraciones` decides between UPDATE and insert by checking only that `DatoActual` is non-empty. Outside WPF a failed `wsDatoTablas` lookup probably hands back non-empty text, so the code takes the UPDATE branch for a row that is not there. I will also require `Error` to be empty before updating. In the catch block, when a default is given, I will store it through `GuardarenConfiguraciones` and return it. That matches WPF. It is better than having every caller check for an empty result. With no default, the behaviour stays as it is and "" is returned. `HorarioLocal` then asks for "0", so a missing offset means no shift. The localdb connection string gets `Integrated Security=true`, because right now it has no way to authenticate.

For amounts in words, `(Int64)Cantidad` truncates toward zero. A negative amount therefore leaves a negative fraction. `Formato(..., "Moneda").Substring(2, 2)` then probably picks the wrong characters, since the text starts with a minus sign. Taking `Math.Abs` of the fraction keeps the cents digits in place. `NumeroAtexto` gets a branch for negatives that writes "MENOS " and recurses on the magnitude. Putting the sign there, rather than in `CantidadEnLetra`, keeps the number text consistent wherever it is used. Negating `Int64.MinValue` would overflow, but no real amount gets near it.

Tests should check that -1234.5 reads "MENOS MIL DOSCIENTOS TREINTA Y CUATRO PESOS 50/100 M.N.". It is worth also checking that a missing setting with a default gets stored and returned, and that `HorarioLocal` no longer throws. Other callers of `DatoConfiguracion` without a default still get "" and still need a look.